When a location has DiverHUB barometric compensation switched on, opening its baro compensation parameters form shows a stale altitude. The form shows the separately stored altitude, with "use top of casing" off, when it should take the altitude from the top of casing and show gravity recalculated from that altitude. The displayed parameters should match what DiverHUB compensation actually uses.

The form's load code sets the top-of-casing value and both combo selections, then sets CheckBoxDiverHubBaroComp.Checked from the stored UseDiverHubBaroComp, and only after that calls CalcGravityDensity. The comment on this code says only that the casing value and both combo selections are set before CalcGravityDensity so the calculation sees the loaded state. If the DiverHUB box's handlers are on only after that calculation, checking the box earlier means the forced choices (use TOC and take the altitude from the casing) never run, and the stored AltitudeUseToc = false and AltitudeValue stay on screen. I still need to confirm exactly where the handlers get attached. The fix is to set the DiverHUB checkbox after CalcGravityDensity, so its change handler forces the TOC choice and recomputes gravity. That is simpler than copying the DiverHUB rules into the load code. I will update the comment to explain the new order.

A test should save parameters with DiverHUB on, AltitudeUseToc false, altitude 100 and latitude 52. It then opens the form with a top of casing of 260 cm and checks three things: CheckBoxUseToc is checked, the altitude reads 2.6, and the gravity equals Formulas.GetGravity(52, 2.6) to five decimal places.